Fields backed by nullable properties misbehave. A nullable value that holds a value gets no Format applied, and a string that parses to null makes the field throw when it is set. Nullable properties, including those loaded from database nulls, should format and assign cleanly.

When the field is set from a string, it calls Parse and then unboxes the result straight to TPropType with (TPropType)parsedStringData. If Parse returns null and TPropType is a value type, that unboxing throws. For formatting, the check is typeof(IFormattable).IsAssignableFrom(GetPropertyDataType()). For a Nullable<T> property the declared type does not implement IFormattable, so Format is silently skipped even when the value is a DateTime or a decimal.

I will test the runtime value with obj is IFormattable instead. A boxed nullable with a value boxes as the underlying type, so the check passes. A null value simply falls through. When parsing yields null I will leave the current value alone and skip the cast. That is gentler than forcing a default, and it matches the comment I will add.

The mappers also need to turn DBNull into null before calling propertyInfo.SetValue, so that nullable properties can receive database nulls.

Tests should cover:
- a nullable DateTime field with a Format getting formatted output
- a null nullable value not throwing
- a string that parses to null leaving the value unchanged
- a DBNull column mapping to null on a nullable property